In the four-line VFD setup loop, the code that builds the hex string for each line's text is cluttered. It declares two temporaries, initialises them to empty, and then reassigns them. Tidy this so the per-line encoding reads as one clear step, and keep the data sent to the display exactly the same.

Inside the loop over four lines, each pass sets setmsg[4] to the line number. It then declares L4data and txt, both set to string.Empty. It copies L4text[i].Text into txt, encodes txt with Encoding.GetEncoding(CodePage), and turns the bytes into hex through BitConverter.ToString with the dashes stripped. Neither empty initial value is ever read, and txt only exists to carry the text for one statement. That noise makes a short loop harder to follow.

I'll collapse this into one declaration of L4data that reads L4text[i].Text inline. Encoding, code page and dash removal stay the same, so the bytes handed on later should be unchanged. That includes empty text, which still gives an empty string. Nothing else in the loop has to change. I should still check that txt isn't used further down in the loop body. The point worth pinning in a test is that a known string with non-ASCII characters still produces the same hex output under the configured CodePage.